The run's UI and several shop screens call into DataController in ways it does not support today. They read game values through key names DataController does not expose, and they call the price-note helpers without the trailing arguments. The project should build and those screens should read the same stored values as the rest of the game. The back-button type enum must end up declared only once.

Right now TryShowPaymentNote needs an explicit lessBuy and GetAnnotateText needs an explicit simple flag. The run's UI, though, refers to DataController for GameDataManager keys by names such as the game model, the mode times and the rider index, and none of these exist. The upgrade managers' dealPay methods are getting a default of false for force in the same pass, so I will give lessBuy a default of -1 and simple a default of false. Callers that pass everything keep working unchanged. I am adding the keys as const aliases of existing G_DataType members (GameModel, CURLEVEL, CUR_RIDER_ID), not as new G_DataType values, so they read the same PlayerUtils entry, "G_DATA_" plus the number, that the menus already write.

The command id has no named member, so I cast 1000 to G_DataType. I still need to check that 1000 does not clash with any existing G_DataType value, or two features would share one stored slot. BackBtnType sits at the bottom of this file. Because the enum is moving, I will delete it here, and I have to confirm that exactly one declaration remains with the same values: Close 0, Normal 1, Support 2. A build is the main test. Beyond that, calling either price helper without the optional arguments should give the same text as passing -1 or false, and a value written under G_DataType.GameModel should read back through the alias.